Several test classes each carry their own copy of the code that starts a stage the way the stage map does: load the save, set the difficulty, set SelectedStage, load GameplayScene and step once. Some also carry their own frame-stepping wait helper. The copies have already drifted in small ways. Tests should share one way to start a stage and one way to wait, so that all of them enter gameplay the same way.

BossTests has a private LoadStage(stage, difficulty). It loads general data, sets PlayerPrefs SelectedStage, sets CurrentDifficulty, then loads GameplayScene and steps once. Another test class has an almost identical private StartStage and also a private RunUntil. A third class has its own StartStage with equipment, lives, continues, sensitivity and score, and it repeats the SelectedStage and level-loading part, plus PlayerPrefs.Save and its own RunUntil. These differ only in order and small details. The common fixture GameTest is the natural home for this code. I'll add protected static StartStage(stage, difficulty) and RunUntil(seconds, condition) there.

In BossTests I drop LoadStage and call StartStage at both sites: the per-stage Hard run and the Easy/Normal loop after Engine.Reset. The richer StartStage keeps its own setup. It still saves equipment and the other fields, sets the random seed, and then delegates to GameTest.StartStage for difficulty, SelectedStage and the level. Because of that it no longer sets difficulty or calls PlayerPrefs.Save itself. I need to confirm the shared helper's LoadGeneralData doesn't discard the saved equipment, which is probably fine because that data was saved first. The tests need no new assertions. The boss wave counts and the result-scene checks should simply keep passing.